There is no test that the page preview (Seitenvorschau) of a saved calculation shows what it should. It should open the "calc" template with the calculation's two positions, followed by the weight list that gives the material share of article A1 (Stahl, 15 kg). This matters because the preview is what users print from. Without a test, a print that leaves out the positions or the material weights can break without anyone noticing.

Calculations already have tests built on OnNewCalculation with the NewCalculationDialogs answers. They cover things like booking out, but none opens the preview. RecordPrint on the calculation form probably fills the "calc" template and then the calc_weights .docx template, and the result shows up in a frmReportsEditor. I plan a test in the same style as the log book and complaint preview tests. It points TemplatesPath and FieldsPath at the shipped Templates folder, calls RecordPrint through Dialogs.Call, takes the single open frmReportsEditor, reads PosDatas.Count and TextControl.Text, and disposes the editor.

The weight list needs material data that the fresh database lacks. I'll copy NewCalculationDialogs and wrap the "frmCalc_Datas" answer so it first gives article A1 IdMaterial 1 and MaterialWeightKg 2.5, adds the constant MATERIALS_0001 labelled "Stahl", and then runs the original answer. The data is then in place before the calculation's data dialog is answered. The 2.5 kg weight should give 15 kg. The decimal separator depends on culture, so the regex accepts either a dot or a comma in "15.000" or "15,000". It also allows any whitespace after "Materialanteile" and expects tabs between the row number, "Stahl" and the weight. The test checks exactly two preview positions and that text match.